The background staging code in the scenario player still uses placeholder local names: `value` for the cached staging, `gameObject` and `gameObject2` for the prefab and its instance, `component` for the staging script, and `array` for child transforms. In a MonoBehaviour-heavy codebase, `gameObject` as a local name is easy to confuse with the inherited property. Reading or reviewing these methods means working out each variable's role again every time. I want these locals to carry meaningful names so the methods read clearly. Behaviour must stay exactly as it is.

The staging lookup tries `_stagingDict` and returns the cached entry when there is one. `CreateStaging` loads a prefab through `Resources.Load` and returns null if nothing loads. Otherwise it instantiates the prefab under the parent with `NGUITools.AddChild`, fetches the `BackgroundStagingBase` component, calls `Init`, deactivates the object and copies the parent's layer onto it. `GetChildTransforms` copies a transform's children into a fresh array. The logic is fine. The trouble is the names. In `CreateStaging` the prefab asset and its spawned instance are `gameObject` and `gameObject2`, so their roles are hard to tell apart. `gameObject` also shadows the name of the inherited member.

I'll rename these locals by role. The lookup result becomes `cachedStaging`. In `CreateStaging` I'll use `prefab`, `stagingObject` and `staging`, and the child array becomes `childTransforms`. I'm keeping the explicit `out` declaration style instead of switching to inline `out var`. A pure rename is easier to review, and it matches what I'm doing in the neighbouring environment effect code: `FindEffect`'s `value` becomes `effect`, and `Init(GameObject obj)` becomes `effectObject`. That `Init` parameter is positional, so its callers probably need no edits, but I'll check for named-argument uses.

None of the edge cases change. A null prefab still returns null, a failed load is still cached as the null staging, and the order of `Init`, `SetActive(false)` and `SetLayer` stays the same. I'm not adding new tests. It's enough that the project compiles and that existing staging and effect behaviour is unchanged, for example that a staging created for a valid prefab still ends up inactive on the parent's layer.